Property values stored with the binary serialization method are turned back into objects without regard to the property they belong to, so a stored string can produce an instance of any type at all. Reading a binary property value should only ever produce objects made of the property's own declared type and the types it is built from. Anything else should fail with a clear error naming the unexpected type, not come back silently as the property's value.

In the binary branch of the deserialization method, the code decodes the Base64 string into a MemoryStream, creates a plain BinaryFormatter and returns whatever Deserialize produces. No type restriction applies, even though propertyType is available there. Checking the result's type after the call comes too late, because by then every object in the stream has already been built. The restriction has to act while the stream is read, and BinaryFormatter allows this by setting its Binder.

I plan to add a private sealed SerializationBinder nested in this class. It builds its allowed set from propertyType by walking the type graph: array element types, generic arguments, and the declared instance fields, public and non-public, of the type and each base type, skipping fields marked NonSerialized. The HashSet stops cycles, because Add returns false for a type already seen. BindToType resolves the name with Type.GetType using typeName plus assemblyName. It throws a SerializationException naming the type when that lookup returns null or the type is not in the set. Using System.Reflection is needed for BindingFlags.

The limits are real. A derived type stored in a base-typed property, or a concrete type behind an interface or object field, will now be refused. So will collection internals whose runtime types differ from their declared field types, such as comparers, and those probably need a look. Tests should round-trip a primitive, an array, a generic list and a custom class with nested fields, and should check that a value of an unrelated type throws SerializationException.